The DARF screen does not show its rows properly. Each DARF row binds to property names that the row's view model does not expose. As a result, tributo, competência, valor, status, the footnotes, the payment form, the Sicalc block and the adjustment panel come up blank, stay hidden, or never write back what the user types. The account picker and the Sicalc field list also point at item templates the view does not define. The view needs to bind to what the view model actually offers, so a user can read each DARF and register its payment.

The row is built entirely in code. Every TextBlock, TextBox, ComboBox and button gets its value through a string `Binding`, so a misspelt or outdated path does not fail to compile. Avalonia only reports a binding error at runtime, and the control stays empty or keeps its default. The row currently asks for names like `Tributo`, `Competencia`, `Valor`, `Status`, `PedePagamento`, `MostraRegistrar`, `ValorPago`, `Contas` and `CamposSicalc`. The item view model probably exposes different names: `TributoEContribuinte`, `CompetenciaFmt`, `ValorFmt`, `StatusTxt`, `MostrarFormularioDePagamento`, `PodeBaixar`, `ValorPagoDigitado`, `ContasDoPagamento`, `SicalcCampos` and so on. The row also calls `ConstruirItemConta` and `ConstruirCampoSicalc`, which are probably not defined anywhere, so the view likely does not build as it stands. The list-level part of the page has the same mismatch (`TextoDoFiltro`, `EstaVazio`, `AnoSelecionado`), and it needs the same alignment alongside this.

I align the view to the view model and leave the view model as it is. The view model's names carry meaning the old names lost. A `Fmt` or `Txt` suffix marks a preformatted string. `Digitado` marks the raw text the user types, which is what a two-way TextBox binding should write into. `AbaixoMinimo`, `EhARecolher` and `EhVencido` are the real flags behind the pill classes. Renaming the view model back to the view's vocabulary would spread churn into logic and tests for no gain.

A few spots are more than a rename. The item seems to have no `TemAjuste` flag. Both the adjustment footnote and the "Voltar ao calculado" button therefore need their visibility from `AjusteTxt` through `StringConverters.IsNotNullOrEmpty`, which makes null and empty both hide. That departs from the file's own convention that each footnote hides through a Tem* flag. For mora, acumulado, pague-até and complemento I keep that convention and bind to `TemMora`, `TemAcumulado`, `TemPagueAteAntes` and `FaltaAComplementar`. The watermarks move to `DevidoFmt`, `MultaSugeridaFmt`, `JurosSugeridosFmt` and `CalculadoFmt`. They still only suggest a value and write nothing into the typed fields. The command paths change to `CopiarSicalcCommand`, and `RegistrarPagamentoCommand` stays as it is.

The two templates I define follow the shapes the view model should provide. An account item shows `Nome`. A Sicalc field becomes a three-column grid (40, 320, star) with `Numero`, a semibold wrapping `Rotulo`, and the `Valor` in a `SelectableTextBlock`, so the user can select the value and copy it into Sicalc by hand. The value gets the automation id `darf-sicalc-valor` so tests can reach each entry. I still need to check that the account objects really have `Nome`, and that the Sicalc entries have `Numero`, `Rotulo` and `Valor`.

Some edge cases matter. The payment panel shows when `MostrarFormularioDePagamento` is true or the correction toggle is checked. The manual-adjustment panel shows only when both `MostrarFormularioDePagamento` and the adjust toggle are true. The adjust toggle's own visibility tracks the same flag, so the button never appears where its panel cannot open. The pill can carry several classes at once, so the three new flags must not contradict the styles' precedence. Several explanatory comments still name the old properties (`PedePagamento`, `ValorPago`, `MultaPaga`, `CamposSicalc`). Those comments now describe paths the code no longer binds, so they need rewording to the new names.

A headless UI test should load a DARF list with known items and assert, through the automation ids (`darf-tributo`, `darf-comp`, `darf-valor`, `darf-status`, `darf-pague-ate`, `darf-ajuste`, `darf-sicalc-campos`), that each shows the formatted text. It should check that typing into `darf-valor-pago`, `darf-multa` and `darf-juros` lands in the `Digitado` properties, and that a row with no adjustment hides `darf-ajuste` and the undo button. Watching the log for binding errors would catch any path that still misses.